Each test class keeps its own reflection helpers for reading private fields, clicking buttons through their handlers, and dismissing modal boxes. The copies differ in small ways, and the report tests also copy the Word templates into the runner's Templates folder from their own static constructor. That means any other test that opens a report has to repeat the copy or depend on the report tests running first. The test project should have one shared set of these helpers that finds members on base types too, and template setup that happens once for every test, whichever class runs.

Right now ReportTests defines its own Private binding flags. Its Get<T> always looks the field up on typeof(frmAnalysis), not on the form's runtime type. I take that to mean the analysis window is probably a tool-specific subclass, and the private fields are declared on frmAnalysis itself. Click has the same special case: it uses typeof(frmAnalysis) when the form is one, and otherwise the form's own type. It can also pass a null sender, as the window does when it calls the handler itself. ClosingBoxes starts a 100 ms Timer that closes every modal open form and records its caption. The static constructor copies every *.docx from the assembly's Templates folder into Application.StartupPath\Templates, because frmReport reads its templates from there, and under the runner that is the runner's folder.

The other test classes carry near-duplicates. LicenceTests has its own Get and a Call that takes an explicit type. The editor tests have F using NonPublic | Instance and Call using NonPublic | Public | Instance. TestProgram now gains shared Get, Get<T>, Set and Call. They walk from the object's type, or from the type itself for static members, up through BaseType with DeclaredOnly, and check both fields and properties. Walking the base types is what makes the frmAnalysis special case unnecessary, so a plain Get<MergeFieldCollection>(report, "MergeFields") in Fields replaces the long reflection expression. I would rather put one lookup in one place than keep a per-file workaround for private base fields. I'm also moving the template copy into TestProgram's static setup, next to the settings path and DBUpdater mode. That way it runs once before any test that starts the program, not only when ReportTests is loaded.

Click and ClosingBoxes also have to live in TestProgram so that `using static TORDERIO.Tests.TestProgram` covers them. The editor tests seem to call a ClosingBoxes that takes a second callback per box, so I need to check that the single-argument form ReportTests uses still closes boxes and returns their captions. Click must keep the byUser option so a null sender still works. Shared names could clash with local methods in other test classes, such as the editors' Type helper, and those need a look too.

Tests should confirm that the report fields still come back after moving the template copy. They should also check that Get still finds private frmAnalysis fields on a subclass instance, and that ClosingBoxes still records the captions of the boxes it closes.